Campaign conditions, mission states and mission/campaign message triggers each use their own completion-state enum: NotTriggered, NOT_COMPLETE, EdgeState.None, MissionState.In_Progress and Undetermined. These all mean "not yet resolved". That spread is confusing and easy to compare wrongly. I want everything on one shared DFScript completion state, so "still pending" is spelled the same way everywhere.

Today the tutorial's triggerChangeHandler clears the highlights listed in highlightsToClearOnTriggerComplete for a campaign condition once getConditionCompletionState() differs from CampaignCondition.ConditionCompletionState.NotTriggered. Then it drops the entry, so the clear happens only once. Campaign conditions are now moving to the shared DFScript.ConditionCompletionState. The message panels, the gameplay-UI check after cutscenes and the checkmark widget are moving to it too. So the nested enum value no longer fits, and the pending value I compare against is Incomplete.

The handler's meaning doesn't change. Any non-pending state, Complete or Failed, still turns the highlights off. Only the enum reference and the doc comment change. I'm not adding a separate Complete check, because a failed condition should also clear its tutorial highlight. The rest of the codebase probably still has stray references to the old nested enums, and those need a look. A test should confirm that an Incomplete update leaves the highlights on, that a Complete or Failed update turns them off, and that a second update after that does nothing.